When a declaration's UVGZ part is meant to be submitted as incomplete, an employee salary with no UVGZ insurance still produces a validation error and stops the declaration. For an incomplete declaration, such salaries should simply be left out, with no error, so the declaration can still go through.

In the UVGZ salary builder, when SalaryGroup.First has no VersicherungKey, the builder always calls DataProvider.AddValidationError with the "UVGZ nicht gesetzt" resource and the Versicherung_UVGZ error path, then returns null. Returning null already drops the salary. The only problem is the error, which blocks a declaration the user has marked as incomplete for UVGZ. So I keep the early return and add a guard: the error is raised only when the input parameters do not flag UVGZ as incomplete. The flag is UvgzIncomplete on InputParams, read the same way as the new UvgIncomplete and KtgIncomplete flags in the UVG and KTG builders.

The guard belongs here, at the point where the builder knows the insurance is missing. Filtering errors afterwards would be wrong, because the same error path can mean other things. When the flag is false, behaviour stays exactly as today. Tests should cover both cases. With the flag unset, a missing key still yields the error and a null result. With UvgzIncomplete set, the builder returns null and adds no error.